The summary comment on the BattleAction enum says which unit behaviours handle which action ranges, but it names them by short, meaningless identifiers (cv, cw, cx, cr, ct, cy). A reader cannot tell from it what each behaviour does or where to find it. The comment should name the behaviours by descriptive class names that match the code.

The BattleAction summary maps action ranges to their behaviours: ji..jy to cv, kg to cw, kw..la to cx, lb..li and mw to cr, lj and lk to ct, ll to cy, and the vampire_* family to ActionBehavior. The behaviour classes are being renamed across the project. cv becomes CritStrikeBehavior, cw BoardCardsBehavior, cx ChainStrikeBehavior, cr AreaStrikeBehavior, ct BounceStrikeBehavior and cy SpellBehavior. The dispatcher, UnitBehavior.ip, picks among them. Once that lands, this comment would point at types that no longer exist. So I update the names here to match the dispatcher exactly, range for range.

The enum members stay untouched. ji, kg, lb and the rest are still used by the dispatcher and the behaviours, so renaming them would be a separate, larger job. The sentences about plain strikes and `none` stay as they are. The new names are longer, so the lines need rewrapping.

This is a comment-only edit with no behaviour to test. The check is that the project compiles after the class renames, and that each range in the comment matches the condition in Create.